The flag in MainRoleAnimController that records whether the jump's peak animation has already played is named `IsEnter`. That name doesn't say what was entered. Readers have to trace every use to learn it means "peak reached this jump." The field should get a name that states its meaning and matches its doc comment, with behaviour unchanged: the peak still plays once per jump and resets on landing and on each new jump.

The private bool `IsEnter` already has a doc comment explaining what it does. It becomes true once the peak animation of the current jump has been entered. It is cleared on landing and in `Jump()`, so the peak plays only once per jump. It is read in the airborne branch: while `JumpCount > 0`, if the flag is false, the code picks the peak state by `JumpCount` (the double-jump case uses `AnimationDic["Peak2FSM"]`) and then sets the flag. It is reset in two places on the ground-contact path, the `JumpCount > 0` landing branch and the following reset block alongside `AddGravity = 0f` and `CurSpeed = MaxSpeed`, and once more in `Jump()` after `base.Jump()`. The trouble is only the name. "Enter" could mean entering a state, a trigger or the ground, so the comment is doing all the work.

I'll rename it to `IsPeakEntered`, which reads as the condition it tracks. That is better than adding to the comment, which can drift away from the code. It is also better than reworking the logic into something like a peak-state enum, which would go beyond a naming fix. The field is private and declared in this class, so all its references should be here, but I'll still search the project in case anything reaches it by name. No logic changes. A quick play check should show the peak still fires once per single and double jump, and fires again after landing and jumping again.